Editing an existing member through the save that hands out a consumer number does not keep the other fields that were edited. The number is stored, but changes such as name or mobile are lost. Every edited field should be saved.

The save runs a retry loop. Each attempt runs a guarded SQL statement against WSDataLink, and the one for a new member is an INSERT INTO Client_ConsumerMain that only writes when @ConsumerIntId is above the current MAX(ConsumerIntId). When num == 1 the guard held, and tryNum is set to 3, which ends the loop. For a new member the INSERT carries everything that matters. For an edited member (keyValue not empty), the branch that runs is probably a narrower statement that only sets the numbering. Nothing afterwards writes the rest of the entity, so the other edits are dropped.

I want to call BaseRepository("WSDataLink").Update(entity) inside the num == 1 branch, and only when keyValue.IsNotEmpty(). I won't save the entity before the loop. A retry can change the number the entity carries, so saving after the winning attempt writes the final values, and a failed attempt writes nothing. New members don't need the extra update. I'll extend the comment about tryNum to mention it. A test should edit a member's mobile or real name, reload it, and check that both the new values and the number are kept. It should also check that creating a member still inserts a single row.